The period sheets in the Excel export list each activity's remaining durations as numbers only. There is no visual sense of when in the period an activity's work sat at the start, where it sat at the finish, or when it actually progressed. The rendered timescale image is also placed loosely at the top of the sheet and is not aligned with any column. I want a "Timeline" column on each period sheet: the timescale sits in its header, and each activity row gets a small picture on the same scale. The paths table must stay where it is today.

Right now, for each period, the export renders a timescale into a MemoryStream on the dispatcher and passes it to writePeriodSheet. That method places the picture at row 1, two columns past the end of the activity table (c + columns.Count + 1). Nothing in the rows refers to it, so it is only decoration. The activity rows show code, name, the remaining work-day figures and the complete flag, plus the near-critical threshold at c + 7 when showNearCritical is set. The paths table starts at c + columns.Count + PathsTableStartCol.

What's missing is a per-activity view. Each activity summary already carries timelineData as fractions of the period: where the remaining work sits at the period's start, where it sits at the finish, and a progress start and finish. I'll draw that as a 300 by 14 PNG per activity. A light grey bar near the top shows the work at the start, a steel blue bar at the bottom shows the work at the finish, and a thin sea green bar in the middle shows the progress. The x mapping goes through computeStartEndXExtents over 0 to periodDays with 4 px margins. That is probably the same mapping the timescale uses, and I still need to confirm it so tiles and scale line up.

GanttControlGeometry.ComputeTileGeometryArgs currently exists as a record of data, width and height. That suggests constructing one per tile with a size. I'd rather fix the tile size in the renderer and carry periodDays instead, because every tile in a period shares the same day span. I'll turn it into a small mutable class and take instances from a pool (tileArgs): pop one, fill in data and periodDays, render, push it back. This avoids allocating an object per activity row. WPF drawing has to run on the dispatcher, so I render the timescale and all of the period's tiles inside a single dispatcher.Invoke rather than one per tile. Then writePeriodSheet stays free of WPF and just gets an array of streams.

Bars need guarding. Any fraction may be NaN, for example an activity with no work at one end, or no progress. A bar is drawn only when both ends are numbers and to >= from. Fractions are clamped to 0..1 so work that spills outside the period stays inside the tile. Each bar is at least 1 px wide, so a zero-length bar (from equal to to) still shows as a sliver.

In writePeriodSheet I'll name the column timelineCol = c + columns.Count. The timescale moves into it on PeriodMinorHeaderRow, under a "Timeline" major header. I'll set the column width to 48 so a 300 px tile roughly fits, and place each tile on its activity's row. The tiles parameter is nullable, and the call in the tests passes null, so the loop has to check for that. The paths table start becomes timelineCol + PathsTableStartCol. That is numerically the same as before, so its position must not move. This matters because it sits right after a column that now holds pictures. The existing test call gains one more null argument.

The test should pin the paths table's location and content. The activity table is eight columns wide, so pathsCol = PeriodTableStartCol + 8 + PathsTableStartCol. The rows from PathsTableMajorHeaderRow + 2 should read the demo path's four activities in order: "[A1010] Design", "[A1020] Build", "[A1040] Test", "[A1050] Finish". That catches any shift caused by inserting the timeline column. Image rendering itself needs a dispatcher, so I leave it out of this unit test.